The staff pay rules for the most senior leader, manager and teacher roles pass their field names to the error-parameter builder as interpolated strings. The strings contain no placeholders, so the interpolation adds nothing. Analyzers flag these calls, and they make readers look twice for a substitution that is not there. I want these rule definitions to use ordinary string literals for the field names. The reported names, error codes, severities and limits must stay exactly as they are. This belongs with the wider tidy-up of the rules code, so the validators read consistently and raise fewer style warnings.

In this staff rules class, each pay rule for the most senior leader, manager and teacher roles takes MainContract.AnnualSalary or MainContract.HourlyRate. It checks the value with LessThanOrEqualTo against a role-specific maximum, such as ManagerSalaryMax or TeacherHourlyRateMax. It attaches state through BuildErrorMessageParameters and then sets a CF_ error code with warning severity. The first argument to BuildErrorMessageParameters is written as $"HourlyRate" or $"AnnualSalary". Those literals have no holes, so the compiler produces the same constant string either way. The dollar sign is only noise, and it is the kind of thing a code-style analyzer reports.

The fix is to drop the interpolation prefix and pass plain "HourlyRate" and "AnnualSalary". I thought about switching to nameof on the property, the way the FirstName and LastName rules do. But nameof(s.MainContract.HourlyRate) gives "HourlyRate", which only happens to match here. The literal says plainly which parameter name is being reported, and the MainContract rules elsewhere also pass literals like "ContractType". So plain literals keep this file in line with its neighbours without changing how the name is chosen. The same tidy-up runs through related files: collection-initializer dictionaries, a lambda body collapsed to an expression, a redundant AsEnumerable dropped, needless casts removed, and discarded `_ =` assignments on RuleFor removed. None of that needs anything extra in this file.

There are no real edge cases, because the emitted string is byte-for-byte the same. The rule order, thresholds, error codes CF_HourlyRate_01 to _03 and CF_AnnualSalary_02 and _03, and Warning severity are all untouched. A test should still pin down behaviour. For each role, a value above the maximum should yield a warning with the expected code and a parameter named exactly "HourlyRate" or "AnnualSalary" carrying the submitted value. A value at the maximum should produce no warning.